The tutorial step checks compare `tutorialPoint` against bare numbers like 5, 6, 7 and 8, spread across the gacha, unit, quest and tutorial code. Nobody can tell which step a number means without reading comments. These checks should name the tutorial step they test for, so the code is readable and stays consistent.

Right now the gacha controller tests `UserModel.myUser.tutorialPoint == 5` in two places. One is where it stores the first isTutorial entry from `TopList` as PREV_GACHA_UI_ID. The other is where it starts `TutorialGachaExecuteConfirm` on the dialog's OK button. The same raw values show up elsewhere: 5 for gacha, 6 for gacha execute, 7 for unit, 8 for quest, 9 for mission and 10 for convert. They appear in `TutorialController`'s switch, in `CheckTutorialEndPoint`, in the `Next(true, 10)` call, and in the unit, equip, world, dungeon and helper screens. Comments are the only thing saying what each number means.

I'll use the named `TutorialType` values everywhere, so `TutorialType.Gacha` replaces 5 in this file. Each name has to keep exactly the same numeric value, or the server's point would resume the wrong step. That is easy to get wrong, so I still need to check how `TutorialType` is defined and that it compares cleanly with `tutorialPoint` and is accepted by `Next`. A check should confirm that each step still fires at the same point value it did before.